On a player's own territory with no portal, clicking the go button of a daily PvE mission in the missions window misbehaves. There is no world map to open, yet the click is still handled as if there were one, and the map camera can end up disabled. The click should change nothing: the missions window stays open, the map camera keeps running, and no exception is raised. The daily NvN mission's go button has the same gap and should behave the same way.

In UIPlayerMission's daily-mission handler, the Pve branch calls GlobalFunction.FindFirstPortal() and then calls SlgCameraControl.Active.DisableCamera() whether a portal was found or not. Only after that does it go on to the world map. The Nvn branch also uses FindFirstPortal without a null check, and an existing comment already points out that the Raid branch does check. So a territory with only a barracks leaves a null foothold, and the code runs on with it. My fix is to break out of the switch as soon as FindFirstPortal returns null, in both branches, before anything else happens. I could instead guard each later use of the foothold, but that would still let DisableCamera run and leave the camera off with no map opened. Breaking out early leaves the screen exactly as it was. I'll rewrite the Nvn comment so it says a missing portal now changes nothing.

The test should send mission 38250 as a daily mission and enter a territory whose only foothold is BuildingBase 8901. It should open the missions window, wire dailyGo to OnDailyMission, and click it. Then it should assert three things: SlgCameraControl.Active is still enabled, the window is still active, and EngineLoop.Exceptions is empty. Entering a map means Dispose needs to call CombatTest.LeaveMap so later tests start clean.